The price filter in the vehicle browse view model hard-codes 10000 as the fallback upper slider value when it decides whether to send a price range. This duplicates the slider's configured maximum, and a doc comment even warns about it. If someone changes the slider's upper bound, the filter logic quietly disagrees with it. The filter should follow the slider's single configured maximum.

Right now MaxPriceRangeValue is a const set to 10000 and documents the upper end of the price slider. Its summary admits that ExecuteApplyFilterCommand repeats the same 10000 as a fallback. In that method, the check for whether to build a PriceRange compares MaxPrice against MaxPriceSliderValue ?? 10000. The check that decides whether to fill PriceRange.To uses the same literal. If the constant and the literal ever drift apart, an untouched max slider could produce a spurious To, or a real change could be missed. The fix is to reference MaxPriceRangeValue in both places and drop the warning from the doc comment, since the duplication is gone.

I keep MinPriceSliderValue ?? 0 as it is. There is a matching MinPriceRangeValue constant that also holds 0, but I'll leave the min side alone here. Behaviour stays identical because the constant's value is unchanged. A test should check three cases: min 0 with max 10000 leaves PriceRange null, min 0 with max 500 gives only To = 500, and a null MaxPriceSliderValue falls back to the constant. I should also check whether anything else in the project still hard-codes 10000 for this slider.